Parsing an interval such as "30 days" or "1000 hours" overflows the int result and yields a wrapped, often negative, millisecond value. That silently breaks scheduling. Durations too large for an int should instead saturate at the int limits, and small values should convert exactly as they do now.

The method splits the input, lowercases the unit, and multiplies an int value by 1000, 60·1000, 3600·1000 or 86400·1000, all in int arithmetic. Anything past the int range wraps around. The comment already says 24 days is the largest whole-day count that fits, so 25 days produces garbage. A value of that kind probably reaches a timer where a negative or tiny number does real damage. Changing the return type to long would ripple out to every caller, and throwing would turn a config typo into a crash. Clamping keeps the int contract and gives the nearest representable duration.

So I widen to long before multiplying and clamp to int.MinValue..int.MaxValue. I clamp on both ends because negative input values are not rejected here. The milliseconds case is already an int and needs nothing. Unknown units still return 0. Tests should check that "10 minutes" gives 600000, that "24 days" gives 2073600000, that "25 days" gives int.MaxValue, and that a large negative input gives int.MinValue.